MATLAB robots cannot yet be run the way Ansys, Patran and UG robots are. The MATLAB service can run a function only when something hands it the script bytes, the extra files and the parameters directly. Neither the host application nor the robot command-line example can take a robot whose TargetHost is Matlab and run it. The robot command, for one, finds no driver for it. A robot folder with a .m body plus supporting bodies should run end to end through the service, with the returned values written back into the robot's parameters, so MATLAB robots can take part in workflows.

Today the MATLAB test builds the script bytes, an empty extra-file dictionary and the parameters by hand. It calls MatlabService.ExecuteMatlabFunctionFEngine in-process and checks the Parameters it returns. That proves the engine side works. Nothing turns a robot folder, with its manifest, bodies and bound inputs, into that call. In the robot command, the TargetHost switch knows only ansys, patran and ug, so a Matlab robot gets a null driver. The host container has no MATLAB entry either.

What is missing is a BizDriver and a robot parser, following the pattern the other hosts use. The driver derives from BaseBizDriver. In LoadRobotParser it loads a parser only for "ScriptType", as the Ansys driver does. The parser reads the robot's bodies through the proxy and takes the one whose name ends in ".m", ignoring case, as the script. Every other body goes along as an extra file, keyed by its body name. The service already accepts that shape, so nothing on the service side should need to change.

I could have the driver construct MatlabService directly, since the test already does. But the engine is meant to sit behind the WCF contract, probably in its own process near MATLAB. So the driver opens a ChannelFactory<IMatlabService> on the client endpoint named after the contract, "IMatlabService", taken from the program's config. It aborts the factory in a finally block. Once the results come back, it copies Value and DefaultValue onto the matching input parameters by ID, skips any result ID it cannot match, and returns the inputs. That way callers see their own parameter objects updated, not a second set.

A few edge cases need care. The extra files are keyed by name, so two bodies with the same name would collapse into one. A robot with no .m body gives the parser nothing to send, and how that surfaces still needs a look. Parameters the function does not return keep their old values.

Beyond the two new classes, the host registers the driver as "bizdriver.matlab". The robot command gains a matlab branch, and its summary now lists Matlab among the TargetHosts. The test project also needs config for a service endpoint and a matching client endpoint on a loopback address, so that a ServiceHost for MatlabService can be opened inside the test.

The test becomes a real end-to-end run. It writes a temporary robot folder with a Manifest.xml listing two bodies: scale.m, and a text table whose name carries a Guid so no earlier cached copy can satisfy the check. It sets XmlDocumentParserHelper.IsConsoleMode and builds a WelvarixPassArgument around a DefaultRobotProxy and the scale parameters. It then runs the driver while the host is open. The test should pin down four things: the run state ends as OK, the engine received the "[c,d]=scale(k,label,v,m)" command, the outputs c and d carry the scaled matrix and the label pair, and the table body lands under MatlabExecuteCache/MatlabExecuteExternal in the temp folder. That last check shows the non-.m bodies really travel as extra files.